Three hero screens give wrong figures. First, on the line-up screen's quick-switch tab, line-up 1's total can change when another line-up becomes active. It should always count line-up 1's own heroes with their own equipment (Zhao Feng's armour, for example). Second, passing a skill from a bag hero to a line-up hero should charge according to the receiving hero's star rank, not the giver's. Third, where the four-star hero Shi Hu is shown, the silver amount should be the four-star amount, 5000, in the normal colour. Players currently see misleading power totals and misleading prices.

The line-up test already swaps heroes 1 and 2 within a line-up and checks that the server gets the right ids and that the battle orders update. It never looks at the quick-switch tab. That tab lists each line-up with a dp total. The complaint is that line-up 1's total moves when another line-up is made active. My guess is that the total is built from whatever equipment is active at that moment, not from the equipment belonging to that line-up. The test can pin this down without relying on any particular number. It reads the dp label of line-up 1, activates line-up 2 with its button, leaves the tab through the adjust tab and returns so the page redraws, and then expects the same text. Afterwards it makes line-up 1 active again so the rest of the test, which goes back and checks the halo on line-up 2, starts from the state it had before.

For skill inheritance, the test passes fire Lv2 from a bag hero to a line-up hero. Until now the giver was Mei Ling, whose star rank I have not checked, so the cost rule may never have been exercised. I want a giver and a receiver with different star ranks. Then reading the cost from the wrong hero produces a different price. To get that, the test's user-hero reply is overridden. Hero 3 becomes Shi Hu (hero_id 4, four stars), a bag hero with type 0 that holds wx_skill 2. Zhao Feng (hero 2, three stars) stays in the line-up at battle order 2 and carries equipment 13 in slot 2. Hero 1 stays at level 3 with battle order 1. Each name check in the skill list that used to expect Mei Ling now expects Shi Hu. That covers the grid entry, the exclusion from the receiver list, and the giver chosen from Card_2.

The price check itself is in the part of the test that confirms the silver charge. The giver and receiver ranks now differ, so a cost taken from the giver should now break that check. I still need to look at the inherit page code to confirm where the cost comes from.

The third case is the page reached from the hero bag's add button, the one that shows Shi Hu and the "1" count before the raid on material 7. The powder/numb label there should be black. I read that as affordable or correctly priced, given that 5000 silver is the four-star amount. I will assert the UILabel colour directly, because the text alone would not show a wrong-colour state. Part of the fix is probably a star-to-silver lookup that looks at the wrong star count or the wrong entry. I need to find that lookup and confirm it.

There are edge cases. The quick-switch fix must also hold when the active line-up is 1 itself. The test covers that, because it takes the first reading while line-up 1 is active and compares it with a reading taken while line-up 2 is active. The inheritance cost must not change when the giver is a bag hero with no battle order.

The other test files are changing at the same time for unrelated screens. I will keep this file's changes to these three behaviours and keep the surrounding assertions exactly as they are.